The Game partial class is hard to read and gives needless compiler warnings. It holds locals that are assigned but never used, such as a flag set to true inside the victory branch. It compares a boolean against a local that is always true. It also uses names that say nothing, like C, A and asdf, for a timer, a bullet transform and a shatter piece. The related partial files have the same kind of clutter. I want this code tidied so it reads clearly and the warnings go away, with no change to how the game behaves at runtime.

In RunGame the coroutine declares a local `a` set to true and then checks `Menus.IsSim == a`. That is only a wordy way of asking whether `Menus.IsSim` is true, so the local can go and the condition can test `Menus.IsSim` directly. This assumes `IsSim` is a plain bool. If it were nullable, `== true` would treat null as false, the bare form would not compile, and the compiler would flag it. In the victory branch a `bool Won = true` is declared and never read. It only produces an unused-variable warning, so deleting it changes nothing, since `Menus.Score("totalWins")` and the rest of the branch stay as they are.

The rest of this file is renaming. The progress-bar animation uses `C` as an accumulator for `Time.deltaTime` that runs until it reaches `Duration`, and then feeds `C/Duration` into `Mathf.Lerp`. Calling it `Elapsed` makes the loop explain itself. In MoveFirework, `A` is `Guns.InstantiatedBullet.transform`, captured once at the start, so `Bullet` is the honest name. Every later read of its position is the same reference under the new name, and the firework still homes toward that transform as before. DestroyShatterPieces takes a parameter called `asdf` and wraps it in redundant parentheses. Renaming it to `Piece` and dropping the parentheses leaves the two-second wait and the kinematic and collider changes untouched.

I considered going further, for example replacing the while loop in the progress bar with a shared tween helper, or caching `Bullet.position` once per frame in MoveFirework. Both would alter timing or structure in coroutines that are sensitive to frame order. The aim here is a change with no behavioural risk, so I keep the logic exactly as it is and only rename and prune. The alignment-heavy column formatting in this file stays as it is too, so the edit stays easy to review.

The other partial files of Game get the same treatment. The `(float)` casts inside the `Mathf.Sin` and `Mathf.Cos` arguments in the mole logic are redundant, because the int-plus-float expressions are already float, and the `(float)Seed` casts inside `Mathf.Sin` in the rotation logic go the same way. `new Vector3(1,1,1)` becomes `Vector3.one` and `new Color(1,1,1)` becomes `Color.white`. In ButtonWasPressed, the function-wide `int Gun` is really an upgrade category index, so it becomes a scoped local. The balloon loop keeps a `row` counter that always equals `i`, so `i` can be passed straight to MoveBalloon. In the hit code, `int.Parse(HitObject.transform.parent.name)` can use `BulbNumber` if that variable already holds the same parsed value at that point. I still need to confirm that in the surrounding code before relying on it.

Edge cases are few, since nothing changes semantically. The main risk in a rename is a stray reference to an old name in some other partial file or in a string-based `StartCoroutine` call. `StartCoroutine("SimMatch")` uses a method name, not any of these locals, so it is unaffected. Coroutine parameter names are never looked up by string, so renaming `asdf` cannot break a caller.

There is no unit test around these coroutines. Verification is a clean compile with the unused-variable warnings gone, plus a check that a sim match still starts, that the game-over fill bar still animates over 1.5 seconds, and that fireworks and shatter pieces behave as before.